The data-interchange tests only cover exporting a solution to a GeoDb project when selection criteria carry filter values. Nothing pins down what happens when the selected keys list is empty. Add coverage so that an export with no filter values still produces the project's export directory.

The existing test in this class exports a field solution through ExportToProject and then deletes the project's cache folder under ProjectCacheDirectory keyed by model.ID. The case where SelectionCriteria has an empty SelectedKeys list is not exercised. That path matters because a user may export "everything" without picking filters. If the export code assumes at least one key, that would go unnoticed. I want a focused regression test rather than a change to production code. Whether the export logic handles empty keys correctly still needs a look when the test runs.

The new test builds a StaticTransferDef with Field.NewSolution("Field"). It invokes ExportToProject with a project name, a username and an empty SelectedKeys list. It then asserts that the directory from ProjectController.GetDirectory(GeoDbProjectDirectory.Export) exists. Afterwards it removes the cached project folder the same way the other test does, so runs don't leak state.